Creating a new IIS site on a port that an existing site already uses does not fail. The duplicate-port error is supposed to stop creation, but it never surfaces, so the site gets created anyway. Creation should fail with "已经存在端口号为<port>的站点。".

Inside the loop over existing sites, the port check throws "已经存在端口号为" + port + "的站点。" from within the same try block that reads ServerBindings. The catch that follows handles any Exception. It only logs, through SILogger.WriteLog with the ServerComment, so our own duplicate-port exception is swallowed and the loop carries on. The catch is there for sites whose ServerBindings is missing or unreadable. I don't want to drop it or narrow it to a specific exception type, because I'm not certain which types the directory-entry property access can throw.

So I'll keep only the read inside the try and store it in a local `bindings`, initialized to null. The comparison and the throw go after the catch. If the read fails, `bindings` stays null, which never equals ":port:", and that site is skipped as before. Only an exact match of the first binding is detected, as today. A test should create a second site on port 8081, where "Shop" already sits. It should assert that the exact message is thrown and that "Shop2" doesn't exist afterward.